A text field's Bounds cannot be trusted before the field has been laid out. Bounds is built from the field's X and Y and its TextWidth and TextHeight, so layout code that measures a field before it joins a stage or is first displayed probably gets a size that does not match the text. Bounds should give the laid-out size of the text in the field's own space, and reading it should be enough to lay the text out. It should also be easy to see in the logs what first caused a field to be laid out.

Today the native text field is made only in two places: the added-to-stage handler and DoDisplay. Both call EnsureNative. Until one of them runs, nothing lays the text out, and the class comment says KeyboardType drops its value and Length and NumLines report 0 until then. Bounds does not go through the native field at all. It returns a Rectangle from X, Y, TextWidth and TextHeight, so it probably lags behind the real layout and mixes the field's position into what should be its extent.

The native wrapper is gaining a Bounds property that reads the metrics and returns a rectangle at 0,0 with the metrics' width and height. I will make Bounds create the native field on demand and return that rectangle, instead of trying to keep TextWidth and TextHeight in step. This means Bounds is now in the field's own space, not its parent's. Any caller that added X and Y itself, or expected them included, still needs a look. I am renaming EnsureNative to CheckNative and giving it a reason string, so a debug line records whether the stage, DoDisplay or a Bounds read first made the native field. The class comment also needs to list the Bounds read as a trigger.

One side effect matters. Reading Bounds on a hidden field that is off the stage now builds the native field and hands it the text, which DoDisplay would skip for an invisible field. The null check keeps it to one instance, so a later stage add or display reuses it. A test should read Bounds on a fresh field before it joins a stage and expect an origin of 0,0 with the laid-out size. After that read, Length and NumLines should no longer be 0, and adding the field to a stage afterwards should not create a second native field.